The designer's palette drag-over highlight and the actual drop should classify a dragged control type the same way. That classification is a pure mapping from a type name and needs no view-model instance. The view currently goes through an instance helper. It should use the same shared classification as the drop path.

On drag-over, the view reads the payload under ControlTypeDragFormat and falls back to "Button" when the payload is missing. It strips everything from the first '|' onward. It then asks _viewModel.PaletteDraggedKindOf for the kind, feeds that kind to ResolveDropTarget, and re-renders only when the resolved target differs from _paletteTarget. Turning a type name into a kind reads no view-model state. I am making it a static DraggedKindOf on MobilePageDesignerViewModel and calling it through the type name. I could keep a thin instance wrapper, but then there would be two names for one mapping, and the highlight and the drop could drift apart.

Every caller has to follow. That means this handler, the other drag-over handler that splits the payload the same way, and the view model's own drop method, which computes the kind before calling ResolveDropTarget. A test should check two things. First, a palette payload with a '|' suffix resolves to the same target on drag-over as on drop. Second, a missing payload still behaves as "Button".